Reading NCFolderName, NCFolderDescript1 or NCFolderNCMachineNr on an entity that was not built by the id constructor and never had NCFolderNr set throws a null reference exception. These getters should return empty or zero values so callers and bindings work without guarding every access.

Today the three NC folder properties read straight through the ncFolder field. The existing comment says ncFolder is only created by the id constructor or the NCFolderNr setter. On every other instance the field stays null, so any read of NCFolderName, NCFolderDescript1 or NCFolderNCMachineNr throws. That is probably a problem for code that lists or binds these entities generically, since it touches every property.

I could create ncFolder lazily, or always build it in the other constructors. But that means loading a folder that may not exist and changing how the object is built. A null check in each getter is smaller. It returns String.Empty for the two strings and 0 for NCMachineNr, which is probably the default the field holds when no folder is set. I also update the comment so it says the getters return empty values instead of throwing. A test should build an instance without an id and without setting NCFolderNr. It should check that all three getters return empty or zero, and that after the NCFolderNr setter runs they return the folder's real values.